The helper module no longer builds reliably. Opening the website from a form depends on a Windows shell declaration the module does not have itself. The HL7 sender always posts to one hard-coded server address that cannot be redirected. The call that fetches a patient's INS identity is ambiguous between libraries. The module should compile on its own, and the HL7 target should follow the configured service address.

SiteDALNERIA calls ShellExecute with frm.Handle.ToInt32 and a normal-window show flag, but this module declares neither the function nor the constant. It probably relied on declarations living elsewhere, which are not dependable now that shared Windows declarations are being regrouped. I want a private ANSI ShellExecuteA declaration and a private show constant of 1 next to the sub, so the module carries what it uses without leaking it to other code. In sendHL7Message the URL is a literal. Rather than change the literal, I route it through ServiceCommon.adresseService and keep the literal as the default it receives. That way a deployment or test setup can point the request elsewhere, and nothing changes when no override exists. How adresseService resolves the address still needs a look.

The unqualified getInfosINSPatient probably resolves to more than one imported module. I qualify it with teleservices_lib_dmp, since that is where the INDIVIDU_INS result comes from, matching the qualified getInfosPatientBaseIdent call beside it. A test should check that the HL7 request targets the resolved address and that the INS lookup still returns an empty string when the base identity is missing.